Two public methods in ElementUtils store the result of ReplaceImageCacheUrlInternal in a local variable and then return it on the next line. The extra temporary adds noise without adding meaning. Both methods should return the result directly and behave exactly as they do now.

Each of the two image-cache URL methods builds a queryParameters dictionary. When a tenant id is present, it sets "tenant-id" in that dictionary. It then calls ReplaceImageCacheUrlInternal with its own input: thumbnail and serviceUrl in one method, input and targetUrl in the other. Each assigns the result to a local named result and returns that local on the next line. The local is never read anywhere else, so it is only a leftover step. Returning the call expression directly keeps the same nullable string? return type, the same arguments and the same evaluation order. Nothing changes for callers.

I am making the same cleanup in other places at the same time, such as ContainsRelatedElement and the tenant lookup in the navigation service, so the style is consistent. I am not touching ReplaceImageCacheUrlInternal itself. No new test is needed. Existing tests that check the produced URLs and the "tenant-id" query parameter should keep passing unchanged.